When the Optimizer runs on linked spouse returns with medical expenses checked, and it is started from the spouse who has no medical expenses, it can move more medical expenses than the other spouse actually has. The amount transferred should never exceed what is available: with 4,650 on one side, no more than 4,650 should move. An overstated transfer gives wrong returns.

In the medical part of the optimizer, the branch for the second spouse's available expenses divides _medavailable2 by _iterator to get the per-step decrement. It then loops MedTickCount times instead of _iterator times. The step size assumes _iterator steps, so when MedTickCount is larger the loop keeps taking decrements after the available amount is used up. The transfer then goes past _medavailable2. The first-spouse branch probably follows the same pattern and still needs a look to confirm it loops over the count its decrement was computed from. The fix is to make the loop bound match the divisor and iterate _iterator times. Capping each step against the remaining amount would also work, but it hides the mismatch instead of removing it.

To cover this I'm extending the existing linked-spouse Optimizer test. I set spouses[0]'s Line330_O to 4650, run the dialog with _checkMedical ticked, click Start and then "Accept and close". Then I check that spouses[0]'s Line330_TF reads 4650 and spouses[1]'s Line330 reads 4650, which means the full available amount moves and nothing beyond it. The earlier donation expectations stay as they are.